The FXCM feed has its hosts address compiled into the code. Pointing the feed at a different FXCM host means rebuilding the application. The address should come from the application's FXCM settings so it can be changed in configuration. Logging in should still wait for a clear result. A failed login tells the user they need a data feed account. A successful one tracks the account's orders and remembers the credentials.

Today `_connectionUrl` is a string constant that is handed to the FXCM session at login. The public `Login` clears `_loginError` and returns `LoginInternal(onLogined)`, so that call needs a body that does the whole flow. It creates an O2G session, subscribes this feed to session status and responses, and logs in with the stored user, password, `_connectionUrl` and `_connectionType`. It then waits through `DataManager.WaitForResponse(40, …)` until either `_loginError` or `IsConnected` becomes true. A const cannot be read from settings, so I make it `static readonly` and initialise it from `FXCMSettings.Default.HostsUrl`. The settings file needs a `HostsUrl` entry whose default is the current host, so existing installs behave the same. The value is read once per process, so editing the setting takes effect only after a restart. I accept that rather than re-reading it on every login.

After the wait I check only `IsConnected`. That covers both an explicit error and a plain timeout, and both get the same failure path. That path reports "Invalid login credentials." through `NotifyConnectionStatus` and passes the sign-up message to `onLogined`. On success it matches the `IDataFeed` contract by passing an empty string. Before that callback it subscribes the Orders table to Insert, Update and Delete, saves the credentials and notifies the connected status. A test should pin down two things. A failed or timed-out login must never save credentials or touch the table manager. A successful one must call back with an empty string only after the subscriptions are in place.